The CT-e signing code is harder to read than it needs to be. When the certificate is loaded, an empty certificate object is created and then thrown away right after in both branches. The signing method also takes its reference identifier under the name `cCT`, which in CT-e means a different field, the numeric code. That sends readers the wrong way about what the value holds. I want this part of the code tidied so it says what it does. Signing output, reference URIs and the per-CTe XML file names must stay exactly as they are today.

Where the certificate is chosen, both branches first assign `Certificado = new X509Certificate2()` and then assign again straight away. One branch uses `FormRenveTra.CertTemp`; the other uses `Rotinas.ObterCertificadoRepositorio(...)` and then caches the result in `CertTemp`. The empty instance is never read, so the first assignment does nothing and only suggests that some setup matters. Deleting it in both branches keeps the logic the same: the cached certificate is reused when it exists, and otherwise it is loaded and cached.

In `AssinarCTes(XmlDocument Xml, string cCT, int i)` the string is used as the signature reference (`"#" + cCT`). Its `Substring(3, 44)` also forms the file name of the individual CTe XML under `Program.Config.PastaXMLRemessa`. So it is the Id attribute value: probably a three-character prefix followed by the 44-digit access key. It is not the CT-e `cCT` numeric code, so the name misleads. I will rename it `URI`, which matches how it is used as the target of `reference.Uri`. A name like "id" was an option, but URI fits its main role. I am not adding a separate key parameter or doing the substring work somewhere else; that would change the method's contract with no gain.

A parameter rename only breaks callers that pass it by name (`cCT: ...`). I still need to search the project for such calls. Positional callers keep working. The rename must reach every use inside the method: the reference URI, both `XmlTextWriter` paths and the `xmlCte.Load` path. If one is missed, the method will not compile, so nothing can silently stay half-renamed. In the same pass I am simplifying the year/month/day folder formatting elsewhere, where values were turned into strings and back to numbers before formatting. I am also correcting the `Program` summary, which should say the switch is `args[0]`.

Nothing here should change behaviour, so a test should check that. Signing a batch with a known certificate should give the same `Reference` URI. It should write the same `<key>-cte.xml` file and produce the same signed CTe element as before. Loading the certificate twice should return the cached instance the second time.